A local variable in the cube dimension's level-creation code has an unclear name, `bliha`. It holds the user-defined date parent hierarchy for a new level, and the name makes that code harder to read. The wanted outcome is a descriptive name, with behaviour left exactly the same.

After a new level is added to `e.CubeDimension.Hierarchies`, the code calls `GetDateTimeHierarchyFor(child)` and stores the result in `bliha`. If that result is not null, is not `child` itself, and its `ChildrenList` does not already contain `child`, then `child` is appended. The logic is sound, but `bliha` says nothing about what the variable holds. The nearby comment is what tells the reader it is the user-defined date parent for the table and field. Renaming it to `dateTimeHierarchy` matches the method it comes from and makes the comment less necessary. Several other files are getting the same kind of cleanup, for example `suxc` becomes `hierarchyData` and `rese` becomes `cellArgs`.

I am not restructuring the condition. I am not extracting a helper either, because that would change more than the naming and would mix a refactor into a pure rename. The variable is local to this block, so nothing outside it needs to change. The null check, the self-reference guard and the duplicate check all stay as they are. No new test is needed beyond confirming the build still passes and the existing behaviour is unchanged.